The discharge-coefficient uncertainty comes out wrong whenever Cd is not 1. The small-pipe term and the extra low-Reynolds (β > 0.5, Re < 10000) term are added as absolute numbers, but the standards state them as percentages of Cd. Both terms should scale with Cd so the reported uncertainty is correct.

At present U_cd builds up a set of terms. The ISO small-pipe term is 0.009·(0.75 − B)·(2.8 − D/0.0254), with D in metres turned into inches. The low-Re term adds 0.005 when B > 0.5 and ReD < 10000. Both are bare fractions, while the U_Cdadd contribution in the sibling function is multiplied by Cd. The standards give these terms as percentages of Cd, so with a typical Cd near 0.6 they are overstated by about 1/0.6. The existing test passes Cd = 1, which is why the error never showed.

I'll multiply each term by Cd where it is added, rather than scaling U_cd once at the end, because other terms may already carry Cd and scaling the total would count it twice. The copy of this routine in the other library file has the same bug, so I fix both in step. The test should use Cd = 0.6. It should check the small-pipe case through B301.Fun_U_Cd, and a β = 0.55, Re = 5000 case through CommonFunctions.Fun_U_Cd, which adds the two 0.5 % terms, each scaled by Cd.